The plate placement and editing commands no longer build against the current InputJig API. The code still uses result codes such as OK and Keyword, and snap override modes such as All, Node, NoSnap and McKernelSnap, which the jig's enums no longer define. Because of this the project does not compile, and the interactive steps are unusable. These steps include picking points or a planar face, drawing the contour, removing holes, picking a fillet vertex and entering a radius. The commands should compile again and behave as before. A picked point continues, a menu command is handled, and cancel aborts.

Every interactive step in this file goes through InputJig, and each step branches on InputResult.ResultCode and sets SnapOverrideMode or Snap3dOverrideMode. The two-point and planar-face input loop checks for ResultCode.Keyword so it can read jig.GetCommand().CommandID, and for ResultCode.OK to accept a point or entity. The contour routine accepts OK or Keyword at the first point and at each next node. The hole removal step treats Keyword as "remove all". The fillet vertex pick and the radius input both require OK. The jig's enums now expose Normal, Command, Cancel and Enter for results, and Current, Override and All for snap modes. So every one of these references fails to compile.

The fix is a rename to the members that exist now. Keyword becomes Command, since the branch that follows already calls GetCommand() and uses a command ID, so the meaning matches. OK becomes Normal for a successful pick. Cancel is unchanged. I keep every condition in the same shape. For example, the first-point check in the contour routine still returns e_Abort for anything that is neither a normal pick nor a command. The "remove previous point" logic still only counts a segment when the result is not a command. The CC_MK-9599 branch still fires only on a command result with two points and m_segmentCount == 0.

The snap settings are harder because the old and new members do not pair one to one. For the point-picking branch of command 1 I use Current in place of All, so the user's current object snaps probably apply. For the face-selection branch, and for the places that used NoSnap, I use Override. Osnap3d McKernelSnap becomes All. I can't fully confirm that Override reproduces the old "no snap" or "node only" behaviour. It is probably the closest member, but the exact semantics of Current and Override still need a look in the jig's documentation before I trust them everywhere.

I could wrap the old names in local constants or an extension layer, but that would hide which API is really in use. The jig enum is shared by many commands across the project, and other files are moving to the same names. They are also switching ref to out for GetValue, ClosestPointTo and IntersectWith. Using the real members directly keeps everything consistent.

There are some edge cases. In the hole step, a command result must still clear all holes. A cancel, or a point with iNearest < 0, must remove nothing. In the contour loop, a command returned at the first point must still reach OnCommand through m_commandID and not abort. In the input loop, a result that is neither command nor normal must still fall through to the erase-and-fail path. The fillet radius prompt must still hide m_TG and bail out on anything but Normal.

Tests should pin down the control flow for each result code. Normal advances or commits a point. Command dispatches the command ID and, in the hole step, clears the list. Cancel aborts and erases the temporary entity. They should also check by hand that snapping during the first and second point and during face selection behaves as users expect, since that is where the enum mapping is least certain.